Resetting a component to the default engine reads its "Connections" map under a read lock, clears it with no lock held, and stores it under a separate write lock. A concurrent writer between those steps can be silently overwritten. The reset should be one uninterrupted step.

Right now the default-engine path reads the "Connections" property under ContainerReadLock, calls Clear on the dictionary with no lock held, and only then takes ContainerWriteLock to SetProperty it back. Between releasing the read lock and taking the write lock, another command can write the same property, and our SetProperty then stomps on it. The same read-lock/unlocked-edit/write-lock shape appears in the commands that add or remove connection keys and GUIDs, so I'm fixing them together.

I could take the read lock and upgrade it to a write lock, but nothing in the code suggests an upgrade is available. The simplest fix is to do the GetProperty, the Clear and the SetProperty inside a single ContainerWriteLock block on Container. The Clear still empties every data reference along with its GUID list. A test should check that a concurrent add-connection on the same container is not lost, whichever of the two runs first.